Angra Mainyu's attack caps are crossed: it keeps throwing rods even when three rods are already out, and its otama limit gates the wrong attack. It should never exceed three rods. With the rod cap reached, it should fall back to otamas or tongue bullets, as the design intends.

In the attack selection, `count` picks the attack: 0 means rod, 1 means otama, 2 means tongue bullets. The branch for random values 1, 2, 3 and 5 checks `numOtamas<5` but then sets `count=0`, which fires a rod. The branch for 0, 7, 8 and 9 checks `numRods<3` but sets `count=1`, which fires an otama. So the rod cap never stops rods. The otama cap only stops rods, and when it is hit the branch falls back to tongue bullets. The smallest correct fix is to swap the two assignments so each branch fires the attack it checks. The fallback to 2 stays as it is, and the stale note that describes the mismatch goes away.

A test should place the boss with the player in reach and force `numRods` to 3 through reflection. After enough frames, `numRods` should still be 3, which shows no fourth rod was thrown. `numOtamas` should be non-zero, which shows the boss kept attacking through the otama branch.